The configuration tests cover users, groups and permissions, the menu, document counters, saved queries and lookup tables, but nothing checks the company data screen (015). A regression there could quietly lose the company's details or its accounting path, and nobody would notice until exports went to the wrong place. Add coverage showing the screen loads the stored company data for editing and saves the edited values, including the accounting path, back to the database.

The test class drives the program's own forms on a UI thread through EnHiloUI, reads private fields with Campo, and then checks the database through mBD.Consultar. For the company screen I can follow the same pattern. I open PREEmpresa.PREEmpresa, press its modify button, and check that a loaded field holds the seeded street, "Calle Mayor 1" in Txt_Empresa_4. Then I change Txt_Empresa_21, which I expect to be bound to DirRutaConta, and accept. That seeded street value probably has to exist in the fixture data for idCfgEmpresa = 1, and I still need to confirm that. The button handlers are non-public, so I invoke Btn_PartesMod_Click and Btn_Aceptar_Click by reflection with an empty EventArgs. I prefer that to simulating real clicks, because it matches how the tests avoid depending on focus or layout.

The assertion goes on the stored row, not on the form, so the test proves the round trip from field to column. I pick DirRutaConta on purpose because it is the field most easily left out of the save. I assert the read of the existing value before editing. That guards against Aceptar writing over an empty form. The header comment listing which jobs the class covers also needs the company data entry added.